The term-two average shown in sTTLAV20 comes out wrong. It divides the scaled yearly total by the term-average count, not by the yearly count. Students' displayed term-two averages should be based on the yearly count, so that reports and results come out correct.

Right now, after dAVRSem1 is finalized through dDecFinalValue and shown as sTTLSem12, sTTLAV20 is computed as dAVRSem1 times iAAPMXX divided by iCNTSemx. It is guarded on iCNTSemx being positive. The comment above says this is deliberate: it divides by iCNTSemx and not by iTTLCNT. But dAVRSem1 here is a yearly total. Dividing it by a count of term averages mixes two bases, so the average is inflated or deflated whenever the two counts differ. The right denominator is the yearly count, iTTLSem1.

I'll switch both the guard and the divisor to iTTLSem1 and rewrite the comment to match. I won't reach for iTTLCNT, the other count the old comment names, because the total being averaged belongs with iTTLSem1. The guard still stops division by zero. When iTTLSem1 is zero, sTTLAV20 is left as it was. The dAVRCNT handling that follows for term two is untouched. A test should use a student whose iCNTSemx and iTTLSem1 differ and check that sTTLAV20 equals the total scaled by iAAPMXX over iTTLSem1. It should also cover the zero-count case.